Tests that print a report each catch the report preview in their own way. One uses a one-off hook on the last open form. Another has a private timer helper. A third grabs the form's txtReport text. These copies drift apart and are hard to trust. Every test that opens a preview should read its title and text, and close it, the same way.

Right now the print test registers Ui.When<Form> before pressing btnPrint. In the callback it takes the last form in Application.OpenForms, joins its Text with the first TextBox's text, and closes it. Another test file has its own DoubleClick helper. That helper runs a 50 ms Timer, finds visible forms that hold a txtReport box, reads them and closes them. A third test uses Ui.When with txtReport directly. That gives three mechanisms. The first relies on "last form" and "first TextBox", which breaks if the preview is not the last form or gains another text box.

I'll add one shared Ui.Preview(Action) that returns title, newline, and text. I'll base it on the timer approach rather than Ui.When, because a timer of its own still fires when the act runs inside another window's modal loop, as happens when the preview comes from a double-click inside a list. It looks up the "txtReport" control by name, so field order doesn't matter. Then each caller becomes a single line. A test should check that the returned string holds the template name and the printed sum. If no preview opens, the result is null and the assertions fail.